The store purchase callback in GameManager decides what a purchase grants by comparing the item ID against hardcoded product ID strings. The same IDs are probably defined elsewhere too. If one copy is renamed, purchases silently grant nothing. The callback should take its product IDs from the project's single shared definition, and the existing purchase behaviour should stay exactly the same.

Right now onMarketPurchase lowercases pvi.ItemId and compares it against lowercased literals: "snowtimeALLCHARS", "snowtimeALLCHARSNOADS", "snowtimeNOADS", "snowtimeONECHAR" and "snowtimePOWPACK". Each match runs its branch: unlocking all characters, unlocking plus saving plus disabling ads, disabling ads, unlocking charToUnlock, or adding power-ups. These literals duplicate the IDs the store setup needs. If they drift apart, purchases stop working and nothing fails loudly. I'll point each comparison at the shared CONSTANTS fields instead: ALL_CHARS, ALL_CHARS_NO_ADS, NO_ADS, ONE_CHAR and POWER_PACK.

I'm keeping ToLower() on both sides, so matching stays case-insensitive as it is today. Any casing difference in the constants won't change which branch fires. The branch order and bodies stay untouched. I still need to confirm that the CONSTANTS class already declares these five fields and that each value matches the old literal, ignoring case. ALL_CHARS and ALL_CHARS_NO_ADS are worth checking in particular: they are compared by equality, so the shared prefix doesn't matter, but a wrong value would. Other places that still hold these literals, such as the store asset definitions, probably need the same treatment. A test should assert that each constant equals its previous string and that each ID reaches the expected branch.